The local variables and fields that hold the MusicPlayerControls singleton have inconsistent, cryptic names across scripts (mpc, mp, sInstance), and LoadingControls names its load operation "async". These should get clear, consistent names so the scene-transition and music code reads the same everywhere. Behaviour must not change.

In OperationControls, the fade-complete path grabs Singleton<MusicPlayerControls>.s_Instance into a local called mpc. When the active scene is the bedroom or bathroom, it fades the music out and queues track 1 after a delay. It then stores _sceneName on the player and loads the LOADING scene. The same instance shows up elsewhere as mp, mpc or sInstance. Some of those are locals and some are private fields, and the short names hide what the object is. I'm renaming locals to musicPlayer and private fields to _musicPlayer, which matches the underscore-prefixed convention the classes already use for fields like _sceneName and _vrHead.

This is purely a rename. The scene-name checks, the FadeOut(1.0f) and DelayPlayMusicByIndex(4.0f, 4.0f, 1) arguments, and the LoadScene call all stay the same. The same rename goes through LoadingControls, Defeat, Victory, TrainingControls, GameController, MiniGame and the VRButton classes. LoadingControls' async field becomes _loadOperation, and its comment that mentions the old name gets updated too. The only risk is a missed reference, which the compiler would catch. Beyond that, a quick pass through each scene transition is enough to confirm the music and loading behave as before.